Every script reaches the shared managers through the long generic form, such as SingletonMono<GameManager>.Instance or SingletonMono<SoundManager>.Instance. This includes GameManager when it touches its own fields. The spelling is noisy, hides which manager is meant, and ties every caller to the base class's name. I want call sites to name the manager they use, as in GameManager.Instance, and I want GameManager to use its own members directly. Game behaviour, sounds, ads, the shop limit and scoring must not change. The existing gameplay tests should keep passing with the shorter form.

Today GameManager, EnemyHandler, ItemHandler, PlayerHandler, CoinHandler, GoogleMobileAdsDemoScript and the test class all fetch singletons the same way: they write the generic base type out in full, such as SingletonMono<EnemyManager>.Instance or SingletonMono<GoogleMobileAdsDemoScript>.Instance. Each of the managers they fetch derives from SingletonMono<T> with itself as T. So the static Instance property is already reachable through the derived type's name. In C#, EnemyManager.Instance resolves to exactly the same static member as SingletonMono<EnemyManager>.Instance. No new member is needed, and the rewrite is purely a change of spelling at each call site.

The base class name is spelled out in every caller. It makes lines like the sound calls in EnemyHandler's switch, or the ad calls in GameManager, harder to scan. It also means any later rename or reshaping of the base class would touch every file. Naming the concrete manager reads better and leaves SingletonMono as a detail of how those managers are built.

Inside GameManager I go one step further. SingletonMono<GameManager>.Instance.Limit++ becomes Limit++, and the canPlay assignment after a win becomes canPlay = true. That is the most direct form when the code is already running on the manager. The one case where it could differ is if a second GameManager existed that was not the registered instance. The self-access would then change a different object. I still need to look at SingletonMono to confirm how it handles duplicates. It probably keeps a single instance, and the scene probably holds only one GameManager, but I should check before relying on that. Everywhere outside GameManager I keep going through Instance, because those classes hold no reference of their own. The exceptions are ItemHandler and PlayerHandler, which already cache manager in Start and keep doing so.

The other files must change in step so the whole project uses one form. That covers EnemyHandler's scoring, lose path and sound switch, CoinHandler's pooled enqueue and coin pickup, PlayerHandler's spin sound, ItemHandler's sound pick and EnableCanPlay, and GoogleMobileAdsDemoScript's reward handlers, which close the shop part and restore canPlay. The test class's Manager property and its direct SoundManager and EnemyManager lookups should switch as well, so the tests read the way the game code does. I should search for any remaining SingletonMono<…>.Instance uses in files I have not touched yet.

Since the behaviour is meant to be identical, the existing tests are the guard. They check the starting coin text and shop rows, music playing and looping, banner showing, coin spawning and movement, and effects and music toggling. All of these go through the same singletons. A useful addition would assert that GameManager.Instance and SingletonMono<GameManager>.Instance are the same object. Another would check that buying a slot with 30 or more coins raises Limit and takes 30 from Total, covering the self-access path.